Form6 is the point-to-chainage table. Users enter X and Y for each point, but the form gives them no way to get back the chainage, offset, design height and tangent bearing for those rows. The table's context-menu commands to delete a row, insert a row and paste, and the command to plot the points in CAD, also do nothing here, although Form5 is getting them. Users should be able to compute every filled row in one step and then plot it.

Separately, the Excel cleanup can throw when the Excel object is not a live COM object. Closing the export should not raise an error.

Form6 has a grid whose columns 3 and 4 hold X and Y. Columns 0, 1, 2, 5 and 6 are meant for the row number, chainage, offset, design height and bearing, but nothing fills them. Form1 already holds the computation. Form1.计算桩号 reads the shared x and y and leaves the results in k, m and gaochen, and Form1.切线方位文本 formats the tangent bearing. Form3 and Form10 are getting row loops in the same style. So I will write a button handler that goes through every row, sets x and y with Val, calls 计算桩号 and writes the results back. I prefer this to putting separate alignment logic in Form6, because the intersection-point and element methods, and the design height, then stay in one place in Form1.

For edge cases, the loop skips the grid's new row and any row where X or Y is an empty string, using Convert.ToString so that Nothing counts as empty. Otherwise a half-filled row would be computed with 0 for its missing coordinate. The row number written is the grid index plus one, so skipped rows leave gaps in the numbering rather than renumbering everything. After the loop, Button5, Button7 and 展点到CADToolStripMenuItem become enabled, because plotting or exporting before any results exist makes no sense.

The delete-row, insert-row, paste and plot-to-CAD handlers only forward DataGridView1 to Form1.删除当前行, 插入空行, 粘贴表格 and 展点到CAD. Form5 gets the same one-line handlers, and that keeps the table editing the same across the forms. None of these handlers, nor Button3_Click, has a Handles clause. I still need to check how they are hooked to their buttons and menu items, probably in the designer, or else clicking them will do nothing.

In gcExcel, the present guard only checks that xlApp IsNot Nothing before calling Marshal.ReleaseComObject. That call throws when its argument is not a COM object. I am adding Marshal.IsComObject(xlApp) to the condition, as Form5 does, so the cleanup no longer throws in that case.

For tests, I want a grid with one full row, one row missing Y, and the new row. The full row should get k, m, gaochen and a bearing string, the incomplete row should stay untouched, and the three controls should be enabled afterwards. A point taken from Form3's output at a known chainage and offset should come back to the same chainage and offset. Calling gcExcel with a non-COM object should not throw.